Clean up redundant casts in the balance file header and GUID handling code. Several places cast a value to the type it already has: the outer (uint) wrapped around an expression that already yields uint when building nData1 from GUID bytes, and (char) applied to the result of BitConverter.ToChar when reading the fixed-length name and create-time fields. These casts add noise, trigger analyzer warnings, and make readers wonder whether a real conversion is intended. The code should read cleanly, with behaviour byte-for-byte identical for reading headers and GUIDs.

Right now the GUID conversion builds nData1 by casting bytes[3], bytes[2] and bytes[1] to uint, shifting each, and OR-ing them together with bytes[0]. The outer (uint) is a no-op, because the left operands are already uint and OR-ing a byte into a uint yields uint. In the header readers, the loops over NAME_LEN (BalanceFileHeader.NAME_LEN in the second reader) call BitConverter.ToChar at each offset and wrap the result in (char). ToChar already returns char, so that cast does nothing either. The same pattern shows up in both header readers and in both GUID spots in this file.

The cause is only readability. The extra casts draw redundant-cast warnings, and they suggest a narrowing or widening step that never happens. I drop the outer (uint) and the (char) and leave everything else as it is. I keep the inner (uint) casts on bytes[3], bytes[2] and bytes[1]. Without them, a byte shifted by 24 is promoted to int, so a high bit in bytes[3] would make an int that is negative, and converting that back would need an explicit cast. The Data2 and Data3 casts to ushort also stay, because bytes[5] << 8 | bytes[4] is an int and the narrowing is real. So the rule is: remove a cast only where the operand's static type already equals the target type.

The edge cases are the ones where promotion could matter. With the inner casts kept, nData1 is computed entirely in uint, so the result is the same for every byte value, including values above 0x7F in bytes[3]. For the character reads, the offset still advances by sizeof(short) on every iteration, and all NAME_LEN slots are still read, as the existing comment says.

The same cleanup fits the matching GUID constructor elsewhere and the other redundant casts in the project, such as (byte[]) on arrays and numeric casts passed to Utils.AddChild. I should still check that each of those fields really has the static type being cast to. A test should round-trip a Guid whose first byte group has the high bit set, and read a header with known create-time and project-name text to confirm the strings are unchanged.